In GenerateRoom, the room-building code uses cryptic local variable names: ws, fs, temp, ss and ss2. They appear in the method that applies a player's builds, in the wall and floor initialisers, and in ChangeWall and ChangeFloor. A reader has to trace each one back to guess whether it holds a flag, attached builds, right- or left-wall sprites, floor sprites or renderers. That slows review and makes mistakes likely, such as mixing up the two wall sides. The locals should be renamed to say what they hold. Behaviour, sprite selection and defaults must stay exactly the same.

The method that applies the loaded builds loops over builds. Each time a wall build is found it calls ChangeWall(build, true) and sets ws. A floor build calls ChangeFloor(build, true) and sets fs. Builds with a nonzero AttachmentBuildId are collected into temp and then matched against the players in game_Transforms. At the end, if no wall was seen it falls back to InitWall("QD1017", 1), and if no floor was seen it falls back to InitFloor("QD2021", 1). The names ws, fs and temp reveal none of this. I want hasWall, hasFloor and attachedBuilds so the default fallback reads as plain English.

The wall initialiser builds two sprite lists, ss and ss2. ss gets the "_2" variants and is applied to wall_Right. ss2 gets the "_1" variants and is applied to wall_Left. The only link between a list and a wall side is the suffix and where the list is used, which is the easiest place to swap sides by accident. Calling them rightWallSprites and leftWallSprites puts the pairing in the name. The floor initialiser's ss becomes floorSprites. That includes the buildCount == 8 branch, which indexes entries 0 through 7 in alternating pairs driven by igt4.

In ChangeWall and ChangeFloor, ss and ss2 mean something different again. There they are SpriteRenderer arrays from wallsRight, wallsLeft and floorFile, whose parent objects get destroyed. Reusing the same short names for sprite lists in one method and renderer arrays in another is part of the confusion. So these become rightWallRenderers, leftWallRenderers and floorRenderers. Keeping "Sprites" and "Renderers" as distinct suffixes separates the two kinds of collection.

I am deliberately limiting this to renaming locals. The code also suggests deeper cleanups: the redundant temp != null check on a freshly constructed list, the unused obj locals from ResourcesFind, the buildCount >= 1 branch that follows an == 1 check, and the shared i2 counter between right and left walls. Each of those would change or risk changing behaviour, or at least needs its own review. Folding them in would make it hard to confirm this is a pure rename. The loop variable g, the counter i2 and the flag igt4 are also unclear, but I leave them for now to keep the scope tight.

Edge cases are purely about correctness of the rename. Every use site of each local must be updated inside its own method. None of the new names may collide with a field or another local in the same scope. Because these are locals, nothing outside the file should reference them, and no other file needs to change. I should still compile to confirm there are no shadowing issues, for example with an existing field named floorSprites.

For verification, the observable behaviour should be identical. A room with no wall or floor build should still get the QD1017 and QD2021 defaults. A room with multi-part walls should still put the "_2" sprites on the right and the "_1" sprites on the left, cycling through them. An eight-tile floor should still alternate sprites in pairs. Any existing scene or play-mode check of room generation should pass unchanged. A quick visual comparison of a generated room before and after would confirm nothing was swapped.